The menus that sit on top of the Hub drawing kit do not build against it. They call the kit's helpers with shorter or different argument lists than the kit offers. Examples are a title or a bare icon drawn without a color, text wrapping with no line limit, a chip given only its text, position and size, an icon drawn into an area alone, and text fields that pass two more flags for color-code input and fill-style drawing. The kit should accept these calls with sensible defaults: white text, no line cap, and the usual chip colors. Then the menus compile and look as intended.

The kit's helpers all expect the caller to spell everything out. `Title` takes an explicit `Color`. `BareIcon` also wants a color. `Wrap` requires a `maxLines` count. `Chip` wants both a background and a text color before the font scale. `HubIcon.Draw` needs a color as well. `Field` ends at `clearButton`. Menu code has been written against a looser form of these calls, so it fails to compile. One screen also stores the result of `HubIcon.Texture` in a `Texture2D` when it should be a `HubIcon` before passing it to `IconButton`. I'll fix that call site, and the unused `IxbeLia.Cheats.Checklist` import next to `HubIcon` can go.

I'd rather add defaults in the kit than edit every caller to pass `Color.White` and friends. The short forms read better, and the defaults are obvious. Where the color sits between other parameters, I'll add small forwarding overloads: `Title(..., font)` goes to the full version with `Color.White`, and so do `BareIcon(..., tooltip)` and `HubIcon.Draw(sb, area)`. A trailing optional parameter on those would clash with the existing signatures or sit in the wrong position. For `Wrap`, `maxLines` is already last, so a default of `int.MaxValue` is enough and means "no cap". The short `Chip` forwards with a background of `Color.Lerp(Theme.Slot, Theme.Accent, 0.3f)` and white text.

`Field` gets two trailing optional flags, `acceptsColors` and `fill`, both defaulting to false, so every existing call behaves as before. Their behaviour in the body still needs a look. Color-code input probably affects which characters typing accepts and how the value is drawn. Fill probably changes the background drawing. I shouldn't leave them as dead parameters if the menus rely on them visually.

Edge cases: I need to check that the new overloads don't make existing calls ambiguous. A `Title` call with a `Color` still binds to the original, and the seven-argument `Chip` stays distinct. `Wrap` with `int.MaxValue` must not take any path that allocates per line up front. Tests should pin down that the short `Title`, `BareIcon` and `Draw` forms render white. A `Wrap` call without a limit should return every line. The short `Chip` should use the lerped slot/accent background. `Field` with default flags should behave exactly as before.